When a C# solution is analysed, types that show up only as arrays or pointers (for example a method returning `Foo[]` or a parameter of type `int*`) are not linked into the system model. The console prints "Symbol … unknown what to do..." and the dependency on the element type is lost. Separately, the per-type counts of accessor methods and public accessor methods are too high whenever the same property getter or setter is processed more than once. Array and pointer types should resolve to their underlying type, and each accessor should be counted exactly once, so that type metrics are correct.

`ConnectTypeToSystem` switches on the symbol kind. It handles type parameters and named types, and everything else falls through to the console message. An `IArrayTypeSymbol` or `IPointerTypeSymbol` therefore never connects anything. What matters for dependencies is the element type or pointed-at type, so the simplest fix is to recurse on `ElementType` and `PointedAtType`. Recursion also covers jagged arrays, arrays of pointers and arrays of generic named types without extra work. I would not build separate definitions for array or pointer types, because the model doesn't seem to need them.

The getter and setter connect methods increment `NumberOfAccessorMethods` unconditionally before they look up the property definition. They then increment `NumberOfPublicAccessorMethods` whenever the accessor is public. `GetPropertyDefinitionOrCreateNew` returns an existing definition if one exists, so the same property can probably reach these paths more than once, for example from both a declaration and a reference, and each visit inflates the counts. I could add a separate "already visited" set, but the property definition already tracks its `Getter` and `Setter`. Checking whether that slot is still null before connecting tells me whether this is the first time the accessor is registered. Only then should either counter move. The null-return guards for a missing get or set method stay in front. The increment has to move to after the definition lookup, and the public check must be gated by the same flag. This relies on `AddGetMethodDefinition` and the corresponding setter call filling in `Getter` and `Setter`, which I should confirm.

Tests should cover several cases. A method that returns an array of a solution type should connect that type. A pointer parameter should resolve to its pointee. A property whose getter is connected twice should leave `NumberOfAccessorMethods` at one and `NumberOfPublicAccessorMethods` at one. A property with a public getter and a private setter should give two accessors with one of them public.